The message-scan browser converters still bind the Connect request and response types (ReqConnect, ResConnect) through the SequenceScanLibrary interface namespaces. Those shared interface types now belong to SequenceGeneralBrowserLibrary. Until the converters use the shared types, they convert against the wrong definitions and the library cannot build consistently.

This V3_5 converter maps between the device-side Connect messages and the SDK types. The device side is the ExtConnect request and response in MessageScanBrowser3_5Library, which this file reaches partly through the SDKIF alias. The SDK side is ReqConnect and ResConnect. Those SDK types are resolved through using directives for SequenceScanLibrary.IF.ReqConnectNS and ResConnectNS. The same move is underway in the V1_0 and V1_1 Connect converters and in the StartJob, JobStatus, CommonLibrarySetting and ChangeScreen converters. So the SDK interface types are being consolidated under SequenceGeneralBrowserLibrary.IF. I only need to repoint the two using directives. The converter bodies reference the short type names, so they should compile unchanged as long as the relocated types keep the same names and members. That still needs a check.

I leave the namespace declaration as SequenceScanLibrary.MessageScanBrowser.V3_5.Convert, because only the IF types move. Enums need a look. In V3_6, the SslProtocolType assignment needed an explicit cast once the source type changed, and any enum copied directly here would need the same. Reflection-based copy tables that name types by string, such as "ReqConnect.X", probably rely on property names rather than the namespace. I should still confirm that they resolve.

A round-trip test is worth adding: ReqConnect to the device request and device response back to ResConnect. It should check that every mapped field survives.